The data clock form no longer builds against the current data clock code. It still picks the clock style using the old DataClockStyle names (Donut, Rectangular, ByYear), which no longer line up with the names the rest of the data clock code uses. Its reference to CAProgressDialog is also probably ambiguous now. The form should compile again, and each radio button (24‑hour, rectangular, by year) should still produce the matching clock, both when the job runs and when the result table is built.

The form turns the radio buttons into a DataClockStyle in two places. The first is in DoWork, where the creator reads the cursor. The second is in the completion path, which builds the table from what _dcCreator gathered in DoWork. Both still use Donut, Rectangular and ByYear. The clock display code works with Hour24 and, for example, adds the outer layer only when the style is not Hour24. So I map rad24Hour to Hour24, radRect to HourRect and everything else to Year, and I make the same change in both places so they cannot disagree. I keep the existing if/else shape rather than pulling it into a helper, because that keeps the change small. The fallback "else" branch still means by‑year.

CAProgressDialog is probably now defined under more than one namespace that this file imports. I add a using alias that points it at ZALLETIA.CrimeAnalyst.Core.UI.CAProgressDialog. That is less churn than qualifying every use, and the other forms that use the dialog need the same alias. A test should check that each radio choice gives the expected style. In particular, 24‑hour should give Hour24, so the display skips the outer layer, and the rectangular and yearly styles should still get it.